Fog colour parsing breaks on machines whose locale uses a comma as the decimal separator or other non-English number rules. The four channel values should be read the same way regardless of the player's system culture, so the fog colour and camera look consistent for everyone.

Right now the fog colour handler splits its parameter string into arrParas and calls float.Parse on the first four entries with no culture argument, so it uses the current thread culture. On a system set to, say, German or French, a value written with a dot is either rejected with a FormatException or read as a very different number, depending on the value and the culture's rules. The data is authored in a fixed format, so its parsing should not depend on the user's regional settings. Passing CultureInfo.InvariantCulture to each of the four parses fixes this without touching the later division by 255 or the Camera.main handling.

I am keeping float.Parse rather than switching to TryParse, because changing the failure behaviour is a separate question. Other float.Parse calls elsewhere in the project probably have the same issue and still need a look. A test should run under a comma-decimal culture and check that an input like "128.5" parses to 128.5 and not 1285 or an exception.